When an alias such as Notes is cleared and saved, it is written to the settings XML as an empty element. Reading the settings back then ignores that element, so the alias keeps whatever value it had before. A cleared alias should come back empty after a reload.

Today both alias readers, in MILEDEX.Common.GUI and MILEDEX.UserGUI, take each element's value through FirstChild.Value. An empty element like <Notes/> has no child node, so that access throws. The surrounding try/catch then skips the element, and the field keeps its prior value. That is the default in one reader and whatever was in memory in the other. WriteXML does emit such empty elements for empty aliases, so a save followed by a read cannot round-trip an empty string. I'll switch every case to InnerText, which gives "" for an empty element and the text otherwise. I could special-case a null FirstChild instead, but InnerText is simpler and treats all the fields the same way.

The "Use" case should also use InnerText. Its comparison stays case-sensitive against "True". The per-element try/catch stays, and I'll update the comments in both readers. The test sets Notes to "", writes, sets it to "Remark", reads again, and expects "".